The work order summary screen no longer builds against the current repository and device-service API: the old per-type activity lookups, the question-count call, the outbox action enum and several namespaces it relies on are gone. Beyond compiling, the screen has real gaps. It reloads the work order from an id it has not loaded yet rather than from the one it was opened with. The parts-needed and parts-used counts can stay blank because nothing tells the view they changed. Delete is never enabled for a newly created work order. All three should work so technicians see correct summaries.

Right now `Populate` refreshes `_workOrderMaster` by calling `GetWomByGuidAsync` with `_workOrderMaster.wom_u_row_id`, so it depends on the field already holding a record. When the view model is first shown, that is probably not the case. The id the screen was opened with arrives as a navigation parameter under `WorkOrderSummaryViewModel.WOM_U_ROW_ID`, so I read the guid from there and load the master with `GetWorkOrderMaster`. Reading `.Value` will throw if the parameter is missing. I accept that, because a summary screen with no work order id has nothing to show. Still, every caller that navigates here needs a look to make sure it passes the id.

The three activity lookups, `GetWorkOrderActivityListForPartNoted`, `GetWorkOrderActivityListForParts` and `GetWorkOrderActivityListForWog`, no longer match the repository. The general `GetActivitiesForWOAsync` takes the work order id and an activity type code, and one filtered call is simpler than three near-identical methods. I use "PN" for the parts-needed list, "MU" for parts used and "WN" for the third list. I have to confirm these codes match what each old method filtered on. Otherwise the counts will quietly shift even though everything compiles. The question count moves to the inspections repository as `GetInspectionGeneratedWorkOrderCount`. I still need to check that it counts the same thing the old `GetQuestionCount` did.

`PartsNeededCount` and the related counts are plain auto-properties. They are assigned inside an `async void` method after the view has already bound, so the view never hears about the new values. Adding notifying setters to each one would work, but `Populate` assigns several properties together, including `Inspections`. A single `RaiseAllPropertiesChanged()` at the end of `Populate` is cheaper and covers any property I add later.

In `Start` I set `CanDelete` from `GetBoolNavParam(CREATE_NEW, false)`. The default of false means a screen opened without the flag never offers delete, which is the safer default. Only navigation that explicitly marks the work order as newly created enables it. I should check where `CREATE_NEW` is defined and that the creation flow actually passes it.

The rest is alignment with the reshaped libraries. `SystemServices` and `DeviceServices.Services` are now types whose members are used unqualified, so they become `using static` imports. One other file that changes alongside this one uses the same form. The `Services` and `Core.Enums` imports go away. The outbox call switches from `OutboxActionTypes.UPDATE_ASM` to `ActionTypes.UPDATE_ASM`, matching how another view model now writes `ActionTypes.WorkOrderUpdate`. The activity-log entries and the `refreshActivitySeconds` payload stay as they are.

For tests, I want to pin down a few behaviours. `Populate` should load the master from the navigation guid, not from a prior field value. Each count should reflect only activities of its type code, checked by seeding activities of mixed types. A property-changed notification should fire after population. `CanDelete` should be true only when `CREATE_NEW` is passed as true and false when it is absent. The timed-complete path should queue an outbox entry with `UPDATE_ASM` carrying the current work order master.